The meter view leaks resources. Every time the table layout is rebuilt, the old child controls are dropped but stay alive. The poll timer is never disposed together with the form. Polling can also start on a tree node that has no meter behind it. The view should free what it replaces and only poll real meter nodes.

At present the constructor creates pollTimer with a bare new Timer(), so the timer is not tied to the form's components container. It probably outlives the form unless something disposes it by hand. The rebuild routine hides TLP and calls TLP.Controls.Clear(). Clear only detaches the children and does not dispose them, so their window handles and any event subscriptions pile up on each refresh. The poll toggle turns off polling for a missing selection or a node with children. A leaf whose Tag is null still reaches reqMgr.Begin with GETLMNMETERCURRENT, even though it is probably not a real meter.

I'll pass components into the Timer constructor so the designer-generated Dispose cleans it up. Before Clear, I'll dispose each child, iterating backwards, because disposing a control removes it from the collection and a forward loop would skip entries. Clear then only resets what is left. I'll also add a Tag == null check to the existing branch that unchecks DTP_Poll. Tests should cover three things: repeated rebuilds keep the control/handle count stable, disposing the form stops the timer, and selecting a Tag-less leaf leaves polling off without sending a request.